When I pick specific assemblies to trace for a session, whole assemblies or just some of their types and methods, the profiler never hears about it. It receives the session info, the trace filters and the method and field rules from the selected rule sets, but not my assembly choice, so the choice has no effect on what gets traced. The chosen assemblies, with the types and methods I marked, should reach the profiler's settings. When nothing is chosen, no restriction should be sent and tracing should work as it does today.

Create in this settings builder returns session, filters, rules and fields, and ignores info.AssemblyCollection entirely, so the selection a user makes in the UI is lost at the boundary to the profiler. The UI side also has to fill that collection, so each trace command (process, service, IIS, IIS Express, CoreCLR) probably needs to analyze the target's assemblies once its path is known. Beyond that, the profiler side has to understand the new record, and those parts still need a look.

I'll add a fifth record only when something is chosen. An assembly counts as chosen when its IsTracked is not false, which covers fully tracked (true) and partial (null). If the collection is null or nothing qualifies, I return the same four objects as now, so the profiler gets no restriction. I prefer this to always sending an empty assemblies record, because an empty list could be read as "trace nothing". For each chosen assembly I write its Location, falling back to an empty string. I include the types that are not explicitly untracked, or every type when the whole assembly is tracked. For methods I use AllMethods when it is present, otherwise Methods, and each method's Trace flag is true when the assembly is fully tracked and otherwise follows m.IsTracked. Emitting every method with a flag, instead of only the traced ones, gives the profiler the whole type to work with.

A test should round-trip through Serialize and MMFContainer. With one assembly marked tracked, the settings file should hold a single assembly whose FileName matches its location, and a known method should come back with Trace true. With that assembly untracked, no AssembliesTraceInfo record should be present.